The ReportOn option on the income statement settings is being held as a plain integer code rather than an enum. The code that places amount ranges 3 and 4 should compare that value directly, with no leftover casts. Column placement must stay exactly the same for every report mode.

Right now col3 and col4 are worked out by casting IncomeOptions.ReportOn to int and comparing it with ReportOnEnum.AmountsOnly, also cast to int. In AmountsOnly mode, range 3 lands at begColumn + 2 and range 4 at begColumn + 3. In every other mode a difference column sits between each pair, so they land at begColumn + 3 and begColumn + 4. Since ReportOn is becoming an int, the cast on the left side does nothing and is just noise. I drop it and keep the int cast on the enum side, so both sides of the comparison are still integers.

I could instead turn ReportOn back into the enum and compare enum values. That would pull against the type change being made elsewhere, so I keep the integer comparison. Any ReportOn value that doesn't match AmountsOnly, including one outside the enum's range, still takes the difference-column branch, same as before. Other places that read ReportOn probably carry the same cast, and they need a look too. A test should confirm that AmountsOnly gives begColumn + 2 and + 3, and that any other mode gives begColumn + 3 and + 4.